In the level editor, the "lock dot moving" checkbox misbehaves after several dots have been selected. Toggling it changes the lock state of every dot that was selected earlier, not only the current one. It should affect only the dot currently shown.

Each call to initialize(Dot dot) sets myLockDotMovingCheckbox to the current dot's lock state and then adds a new listener. That listener captures `dot` and calls CommonSerializer.setLockDotMoving with the checkbox value. Nothing clears the earlier listeners, so they pile up, one per call to initialize. One click then writes the checked state into every one of those earlier dots. The handlers also grow without limit over an editing session, and they probably keep the old dots alive.

The simplest fix is to call removeAllListeners() on the checkbox before setChecked, then add the one handler for the current dot. This assumes nothing else attaches listeners to this checkbox, which still needs a look. I could instead keep a field for the current dot and register a single handler once. But clearing first matches how the handler is already written, and it keeps the change small. The comment should say that only the current dot's handler writes.

A test should initialize with two dots in turn, toggle the checkbox, and check that only the second dot's lock state changes.